When several task entries are manually closed in one stock-transfer operation, only the last close result is kept. If an earlier entry fails, the failure is silently dropped and the PDA may report success. Every entry's outcome should count, and any failure's message should surface.

Inside the loop over taskEntrys, each call to StkTaskService.ManualClose assigns its result straight to returndata, overwriting whatever the previous iteration produced. The success check afterwards runs All(x => x.IsSuccess) and FirstOrDefault on the failing item, so it only ever sees the final entry's results. An earlier failure vanishes and the overall result can wrongly be success. The comment above the check even records this.

The fix is to accumulate instead of overwrite: AddRange each ManualClose result into returndata. That keeps the existing success and message logic intact. It also keeps the one-entry-per-call pattern rather than batching all EntryIds into one call, which could change service semantics. This probably depends on returndata being initialized as a mutable list before the loop, which I still need to check. An empty list still counts as success. The comment needs updating. A test should close two entries where the first fails and the second succeeds, and assert that the result is failure with the first entry's message.